The Temp Staff workspace has no way to jump to a chosen week. It can't show every user's operatives instead of only the current user's. A manager can't view another consultant's bookings and operatives. Users want a week-ending date picker, an "All Operatives" toggle and, for managers, a "Consultant" picker. The plan, availability, placements and accounts should follow these choices, so staff can check other weeks and colleagues' work without leaving the workspace.

Today the Controller raises events such as RefreshData, RefreshLists and ShowInForm. It holds WeekEnding, CurrentUser and ShowAllAvailableOperatives, but nothing in the toolbar sets them. I'll add three entry points the form can call. SetWeek normalises the picked date through GetWeekEnding, so any date lands on the week ending on or after it. It then raises SetWeekEnd and RefreshLists. ChangeUser sets CurrentUser, raises UserChanged and refreshes the lists. ShowAllOperatives sets the flag and calls Refresh, because views like OpSummaryControl filter on it inside GetData. Views also need to hear about a user change: OpSummaryControl will handle UserChanged and unhook it in OnClose.

The plan and accounts move their week only while they are shown. If I picked a week while another tab was selected, they would stay behind. Rather than forcing every hidden tab to rebuild, TabShown raises SetWeekEnd with the current WeekEnding before ShowInForm. That way each tab catches up when it is selected. Separately, the controller needs HasPrePaidDays, which checks whether the Companies sub-dataset has a PrePaidDays column. The ?. with If(..., False) makes this false when the dataset is absent, so PlanControl's prepaid deduction probably guards on it; that still needs a look. Tests should pin down three things. First, a picked date moves the Week View to its week, and the Accounts tab once selected. Second, the All Operatives toggle lists Ann and Ben in the plan and availability. Third, a manager switching to bob sees only bob's operatives and unfilled booking in the plan, availability and placements.